The test scenes built in code contain toggles and buttons that do nothing when clicked, and some controls are missing entirely. The info and volume buttons, the header-left blocker, the instruments "more" button and the dialogs' OK/Yes/No buttons are absent. The page-mode button is a bare node. Tests therefore call view methods directly instead of clicking, so they never check that the UI is actually connected to its handlers. The built scenes should be wired the way the real prefabs are, with each control calling its handler, so that tests can click controls by name through the input driver.

Right now the scene builder's Toggle helper adds a ToggleButton, gives it an Image and On/Off child nodes, and stops there. Nothing is registered on onClick. The page-mode button is created with Node, so it is only a GameObject with no Button component. The InfoDialog and QuestionDialog builders create their button labels as plain Text children of the dialog, and there is no button under them at all. As a result the tests go around the UI. They call question.ButtonPressed(yes), view.OnPlayButtonPressed() and karaoke.OnButtonRecord() directly. A broken prefab binding, or a handler that is never reached, would not show up.

I want every clickable control in these fixtures to carry the same persistent listener the prefab has. Then the tests can use InputDriver.Execute("Click …") with paths such as Footer/PlayButton, KaraokeView/RecordButton, YesButton and NoButton. I am choosing persistent listeners over runtime AddListener lambdas because they are the form the prefab serializes. Clicking should go through the same event path the real scene uses, and the name passed with nameof keeps the method reference checked by the compiler.

To avoid repeating the Image setup and the listener code, I will pull out a generic Button<T> constrained to Button, and make Toggle build on it, since ToggleButton is a Button. A non-generic Button overload can cover plain buttons. Toggle takes an optional target, method and argument so that existing callers still compile. When argument is null I register the no-argument form. Otherwise I register the one-argument form with the fixed value. The mode toggles and notation-style toggles need their index, so those Select calls change to the indexed overload and pass i. A boxed 0 is not null, so index 0 still takes the argument path, which is what I want. The question dialog passes true and false, which also box to non-null values. The cost is that a handler whose fixed argument should really be null cannot be expressed this way, and none of the handlers here need that.

The dialogs also need a new structure. The button label should sit under its button, as it would in the prefab. So buttonLabel, yesLabel and noLabel become Text children of the OkButton, YesButton and NoButton nodes, and the foreach loops keep only the title and body labels. pageModeButton still gets a GameObject, now taken from the Button's gameObject, so its field type is probably unchanged. I also add infoButton, volumeButton and headerLeftBlocker on the view, and moreButton on the channel toggle, each wired to its handler.

Several things still need a check. The handler methods I name, such as OnPageButtonPressed, ButtonInfoPressed, ButtonHeaderLeftBlocker, ButtonShowMore, ButtonAutoHide and ButtonNotationStyle, must be public enough for nameof to compile and must have signatures that match the argument I pass. The parameter types of ButtonPressed on ModeToggle and on QuestionDialog need the same check. The `t` used for the new footer-area buttons has to be the view's transform in that method, and I should confirm that the persistent-listener extension I call accepts a Component target and a boxed argument.

The tests should then drive the UI instead of the methods. Clicking YesButton or NoButton should close the question dialog. Clicking Footer/PlayButton should start Dalnodex playback after a delay, with IsPlaying false right after the click. Clicking KaraokeView/RecordButton followed by answering yes should start the mixer and add a second layer. If the click paths fail to resolve, or a listener is wired to the wrong method, these assertions will catch it.